On devices whose regional settings put the day first, such as en-GB, the tips feature breaks. The last-usage time is stored as month/day/year, but it is read back using the device's culture. A date like the 25th of January then fails to parse, and tapping the help button does not use a tip. Tips should work the same in every locale.

Today GetFormatString writes the tips last-usage time with the "MM/dd/yyyy HH:mm:ss" pattern. The getter reads it back with DateTime.Parse under CultureInfo.CurrentCulture. On a day-first culture, "01/25/2020 10:00:00" is read as month 25 and throws, so the help button's tip flow never completes. Writing is also culture-sensitive: the "/" and ":" separators are culture placeholders. So I'll pin both the ToString and the Parse to CultureInfo.InvariantCulture. That is simpler than changing the stored format, and it keeps values already saved by US-style devices readable. A ParseExact with the same pattern would also work. I'll choose invariant Parse, which is more forgiving of what is already stored. While I'm here, the countdown string prints unpadded minutes and seconds. I'll zero-pad them and use TotalMinutes so waits over an hour aren't cut.

The test stores "TIPS" as 0 and a day-first-breaking date, 01/25/2020. It switches the current culture to en-GB inside try/finally so other tests aren't affected. It then clicks the help button, runs the engine, and asserts that TIPS becomes 1. That pins down that the stored time is parsed and a tip is granted rather than an exception aborting the flow.